The test base class that every engine test inherits has a pair of `Field` helpers. They only forward to the scene builder's `Build.Get` and `Build.Set`. Tests therefore have two names for the same operation, and one overloaded name that reads or writes depending on how many arguments it gets. Please drop the alias and have the tests use the builder directly, so the base class holds only shared setup.

Where a test already has the object it wired in, it should check that object instead of reading it back by field name. The assertions must stay the same.

Right now `EngineTest` exposes two static `Field` overloads. The two-argument form calls `Build.Get(o, name)` and the three-argument form calls `Build.Set(o, name, value)`. The selector tests use them throughout. The `Make<T>` helper wires `m_TextTarget` and `m_fix`. The class-colour test fills `m_ClassName`, `m_ClassNum` and `m_ClassColor`. The SP gauge test sets `m_ImageTarget2` and `m_SpMax`. The side, toggle and slider selector test sets private arrays and components and then pulls each `_OnChanged` event out to attach a listener.

The problem is not a bug but indirection. `Field(x, "name")` and `Field(x, "name", v)` look nearly identical, yet one returns the serialized value and the other overwrites it. A reader has to count arguments to know which one is meant. `EngineTest` is meant to be the shared harness: redirecting the log, making a temp dir, preparing the host. It is being trimmed, and the 1x1 PNG constant is leaving it too, as the `Until` loop is leaving `HostTest`. Keeping a forwarding alias there works against that.

I could rename the wrappers to something like `GetField`/`SetField` and keep them on the base class. That still leaves a second vocabulary over `Build`, which the overlay tests already call directly for `Build.Obj`. Calling `Build.Set` and `Build.Get` everywhere gives one name per operation. It also makes clear that the same builder that creates scene objects is what pokes their inspector fields. The three-argument calls become `Build.Set` and the two-argument calls become `Build.Get`, with the existing casts to `ButtonSelectorEvent` kept, since `Get` still returns `object`.

The `SideSelector` check is a small improvement in its own right. The test currently stores a fresh `Text` into `_ButtonText` and later reads it back through `Field(side, "_ButtonText")` with a cast, twice. I'll keep the component in a local `label`, set it, and assert on `label.text`. This relies on `Build.Set` storing the reference as given. It probably does, since it writes the field through reflection. It also relies on `SideSelector` not swapping its `_ButtonText` for another component; I'd want a quick look at that class to be sure. If both hold, the assertion checks the same object as before, more directly and without the cast. The other setters keep their inputs as they are. The `new[] { null, null, t2 }` array still infers as a `Toggle[]` from `t2`, so nothing there changes.

Removing `Field` from `EngineTest` means every caller has to move in the same step, or the test project won't compile. The overlay tests set `m_LogLine` and `m_LogLines` that way. The option/extra tests read `m_AudioMaster` off `OptionVolumeControl`. There may be other callers, so I'll search the test project for `Field(` before deleting the helpers. The same sweep covers the other base-class removals: `Png` callers switch to the sample data's PNG, and `Until` callers switch to `Host.Until`.

No new tests are needed, because the existing assertions are the specification. The class control should show "mid" in green at 30. The SP gauge should fill 0.7 at 7.9 of 10. The side selector should wrap to "Auto" and back to "Off" with the right mark colours. The toggle should turn `t2` on. The slider should take 0.25. The recorded change list must remain "Skip=2", "Skip=0", "Voice_2=1", "Speed=0.25". If all of that passes unchanged after switching to the builder calls, the refactor has kept behaviour intact.